Several test classes each carry their own private copy of the same one-frame key press helper: set the key down, step the engine once, release it. One of them even names it differently (Tap instead of Press). The tests should share a single key-press helper from their common test base, so the behaviour stays consistent and new tests don't copy it again.

This test file defines a private Tap(KeyCode) that calls Input.SetKey(key, true), runs EngineLoop.Step() once, then calls Input.SetKey(key, false). It is used for the K skill-window key and the Z pick-up key. At least two other test classes have byte-identical private helpers called Press, one commented as held for one frame. The duplication is pure copy-paste and the naming drifts. The base test class already holds shared protected helpers such as WriteCharacter, so I'll add a protected static Press there with the same body. Then I'll delete the private copies and switch the calls here from Tap to Press.

I considered keeping Tap as the shared name, but Press is already what most callers use, so choosing it means fewer call sites change. Since the body is unchanged, behaviour should be identical: the key is down for exactly one engine step, and the existing assertions still hold, such as the expected packet 38 after pressing Z. I do need to check that no class keeps a private Press that would hide the base one, and that every class using Press derives from that base. No new test is needed; the existing tests already cover this.